A number label that is given text containing a character it has no digit for, such as "1-", ends up misplaced: its drawn digits are not aligned, and changing the alignment afterwards does not move them. Labels in the stage-select menu should stay aligned and follow alignment changes.

I think the problem is in NumTxt's layout path, which I still need to check. When it reaches a character with no matching digit prefab, it probably stops early. That skips the step that positions the digits already instantiated for the current alignment. A later call to setAlignType then has nothing valid to work from, so the layout stays where it was. Changing the caller so it never passes such characters would hide the fault rather than fix it. The better fix is for NumTxt to lay out whatever digits it can draw, always apply the alignment to them, and apply it again when the alignment type changes.

To cover this, I'll take the first menu object's NumTxt in the stage-select room. I'll set its text to "1-" and call setAlignType(0), then advance one frame. The test then checks that the "n01(Clone)" child sits at local position (0, 0, 0.2). With alignment 0 and a single drawable digit, the digit should probably sit at the origin, keeping its usual depth of 0.2.